The FTP session handler is hard to read and maintain because many of its members are named in ways that say nothing about their purpose or point the wrong way. Examples are presetReply1 through presetReply7, status, pendingText, syncRoot, context, monitor, errorOccurred, and RemoteCertificate for what is really the control connection's certificate. Anyone reviewing timeout, passive-listener or data-connection logic has to reverse-engineer each field. I want members renamed to match what they do, with no change in behaviour. The companion session type's public RemoteSoftwareIdentifier should become ClientName, so callers need to update to that name.

Today the handler works, but its vocabulary gets in the way. The control connection is held in controlConnection. Its certificate comes out through a property called RemoteCertificate, which is ambiguous next to a separate dataConnection. The reply constants are numbered presetReply1 to presetReply7, so a reader has to open the static initializer to learn which one means "cannot open data connection" and which means "transfer aborted". Fields such as status, pendingText, syncRoot, context, monitor, serverContext and endpointInfo describe nothing. One or two of them probably actively mislead: from how they are constructed, serverContext is the command reader over the control channel and endpointInfo is the response writer.

The cause is only naming, so I'll keep this to a pure rename with no logic touched. I'll go through each member and name it by its role. controlConnection becomes controlChannel. status becomes sessionState, and its flag read becomes a local called closing. listenerSocket becomes passiveListener. owner becomes host. sessionNumber becomes sessionId. account becomes userContext. directoryHandler becomes pathSemantics. The seven replies get names like cannotOpenDataResponse, openDataTimedOutResponse and transferAbortedResponse, and I'll check each against its initializer so each name matches its message. I'll also rename the fields I understand from their use: pendingText becomes clientName, sessionName becomes welcomeMessage, syncRoot becomes boundSession, and errorOccurred becomes closedHandler. I'll confirm each against its assignments before committing to it.

Methods get the same treatment. DisposeListing and DisposeHandle become CloseDirectory and CloseFile, because they hand the closing work to a closer object and skip a null argument. Their vague bool option becomes completed, matching the closure field it feeds. CloseListener becomes ReleasePassiveListener, and keepReference becomes keepField: when it is true, the field keeps pointing at the closed socket. The SendReplyFormat overloads become SendReplyAsync, and TrySendReplyFormat becomes TrySendResponseAsync. SendOpeningDataReply gains the Async suffix, since it returns a Task. CloseSocket becomes CloseCompletedSocket, which states its guard that a faulted or cancelled task is not read. ConnectDataAsync becomes StartDataConnection, and its option parameter becomes protect. IsControlTimeout becomes IsIdleTimeout. It still reads controlTimedOut, so I need to be sure that name reads consistently with the timeout handler that sets the flag.

I considered leaving the private names and adding comments instead, but comments drift and every call site would still read as noise. Renaming in place is mechanical, and the compiler checks it.

There are collision risks to watch. Renaming the overloads to SendReplyAsync must not clash with an existing member of the same signature, and I still need to check that. RemoteCertificate is internal, so its callers elsewhere in the assembly have to move to ControlCertificate. On the companion session type, RemoteSoftwareIdentifier becomes ClientName, including the place that sets it to the "FTP({0})" string built from the remote endpoint. That one is public, so external users will see the change, and any reflection or string-based lookups also need a look. Message texts such as the 125 and 150 replies stay exactly as they are.

Testing is about showing nothing moved. The existing session tests should pass unchanged. I'd pin down the reply codes on the data path: 125 when the connect task has already produced a connection, and 150 otherwise. I'd also check that a timeout arriving after the closing flag is set still sets neither flag, and that ClientName returns the same "FTP(endpoint)" form the old property did.